In the dressing set-up, the Gun and the Cube both carry box colliders and sit at height 30, the same band where the level's beams, particles and blasts play out. Their colliders can catch a reflected beam or a blast meant for something else. Move both props out of that band, below the level, so the course plays as intended while the props still turn, follow and report their positions.

Right now Dressing places Gun (BoxCollider plus LaserGunSettings) at (-4, 30, 20) and Cube (BoxCollider, MeshRenderer, CubeMove) at (4, 30, 20). The other dressing pieces, SecurityCamera, ParticleTarget and Particle, also sit at y 30, alongside the course's working parts. Those others have no colliders, but Gun and Cube do, so they are probably what gets in the way of beams and explosions nearby. I'll move only these two down to y -60 and keep x and z. Dropping the colliders isn't an option: the Gun has to take a click to turn, and the Cube has to be dragged through OnMouseDrag. A comment will record why they sit below the level.

The Cube's own position report changes with it, so the dressing test now has to expect "Cube Position: (4.0, -60.0, 20.0)". After the drag the Cube follows the mouse's world point as before, so "position (-19, 42.8, 16.2)" still holds. The Gun's rotation steps after a click and LaserGun's turn should be unaffected, and those asserts stay. The mirrored-beam test is the one that should show the beams run clean, with the door opening, the checkpoint colors and the rotated panel coming out as before.